The product wizard search cannot be narrowed to the unit variants of a particular filter code. It should search the variants whose filter is that code, or lists it, plus those valid for all types. The default code should be "04.012.A", and callers should be able to change it.

Today the ProductWizard class has no notion of a variant filter, so the search cannot tell which unit variants belong to which filter code. A variant listed only for another code, such as the size-250 VAV-2014 variant tied to "04.013.A", cannot be kept out of a default search. I am giving the wizard a public, settable filter code that defaults to "04.012.A". Existing callers that never set it still get a defined filter, and tests or the UI can switch it. I prefer a settable property on the wizard to a parameter on the static StartCalculation, because the wizard already carries the other search state. The code that selects variants for the search probably still needs to read this value; I need to check that.

The matching has to cover three cases. A variant's filter can equal the code exactly, or be a list that contains the code, and variants meant for all types must always be included. While here, I am dropping the usings that are no longer needed in this file and in its neighbours.

A test on the shipped Data.sqlite should pin down two things. With the default code, the search lists sizes 200, 160 and 125, with the largest first, and leaves out 250. With the filter set to "04.013.A", the size-250 variant appears.